DateTimeWithZone gets time zones and hashing wrong in several places. Its Now property can be off by the local UTC offset. Values built from ticks, from a local DateTime or from a string with the local zone record today's offset instead of the offset in force on that date, so daylight-saving dates come out an hour off. And two instances that compare equal with == can still hash differently, so a HashSet lookup fails. Now should give the current instant, every local value should carry the offset for its own date, and equal values should hash alike.

The string constructor hands DateTime.Parse(date).ToUniversalTime() to the (DateTime, int) constructor, so that constructor expects a UTC value. The Now property passes it DateTime.Now, which is local time, so the stored instant is probably shifted by the local offset. It should pass DateTime.UtcNow. Separately, GetLocalTimeZone always asks TimeZone.CurrentTimeZone for the offset at DateTime.Now. The ticks constructor, the local-DateTime constructor and the string constructor with useLocalZone all call it, so a January date built in July picks up the summer offset.

I don't want a second helper. I'll give GetLocalTimeZone an optional DateTime? parameter that falls back to DateTime.Now. Callers with no date keep their current behaviour, and each constructor passes the local time it was given: new DateTime(ticks), the dateTime argument, or DateTime.Parse(date). Each offset must be taken from the local time, not the UTC conversion. Otherwise GetUtcOffset is handed a UTC-kind value, and for that it returns a zero offset whatever the date.

GetHashCode currently hashes ToString(), and that text includes the zone. The equality test already shows that 18:00 UTC in zone 5 equals 18:00 UTC in zone 0, yet the two produce different strings. Hashing DateTimeUTC keeps the hash consistent with that equality. The existing test that expects the offset at DateTime.Now must now use the offset at the parsed 2004 date. A new assertion should check that a HashSet holding one instance contains an equal instance in a different zone.